Once the game is over, a click before the game-over image has fully faded in restarts the level instead of being ignored. The game-over screen should stay up until it is fully visible, and a click at that point should quit. A late chameleon fade also should not disturb the chameleon group once the game has ended.

When the mouse is pressed while `isPlaying` is false, `Update` quits only if the `gameOver` sprite's alpha is exactly 1 and `isGameOver` is true. The restart block has no `else` in front of it, so it runs on every such click. A click during the game-over fade sets `isPlaying` back to true, starts the 3-second title tween, re-enables `chameleon` and calls `startLevel(0)`. Even the quitting click falls through into it, because calling `Application.Quit()` does not end the method. I'll make the restart an `else if (isGameOver == false)`. A click after game over then either quits or does nothing, and it only starts play from the title state. I won't tie the restart to the alpha value, because that would still allow a restart partway through the fade.

`TweenedAlpha` is shared between tweens. Once `titleAlpha` is 0, every update writes `alphaCameleon`, so a chameleon tween still running after game over could keep changing the group while the game-over fade runs. I'll skip that write when `isGameOver` is true and update the summary comment to match. The test should click during the fade and check the fly count is unchanged. It should check that the game-over alpha still reaches 1.00 and that a click then quits. It should then rebuild, play to a fresh game over, and confirm the same result.